The CPU opponent logic in the `player2Auto` coroutine of `Punch` uses meaningless local names, `lkj` and `sgdv`, for its two random rolls. The doc comment and the inline comment repeat those names. Anyone tuning the AI's behaviour has to work out which roll controls what. The rolls should have names that say what each one decides: the top-level action choice and the punch-type choice. The comments should match. Gameplay must not change at all.

In single mode, when the game is running, not over, and no player is down, `player2Auto` rolls `lkj` in 0..99. It waits 0.2 seconds. If `lkj` is a multiple of 3 or 5, Player2 either moves forward or double punches, depending on whether the distance to Player1 exceeds `distlimit`. Otherwise, if `lkj` is even, it rolls `sgdv`. An even `sgdv` gives a single punch followed by a 0.1 s wait. An odd multiple of 3 or 5 gives a double punch followed by a 0.3 s wait. The names give no hint of these roles, so the logic is harder to follow and tune than it should be.

I'll rename `lkj` to `choice`, since it picks the overall action, and `sgdv` to `punchChoice`, since it only picks the punch type. Both are method-local, so nothing outside the coroutine depends on them. I'm leaving the modulo arithmetic and the `Random.Range(0, 100)` bounds exactly as they are. The comments quote the odds: 47/27/26 for the first roll and 50/24/26 for the second. Those counts must still hold, so only the identifiers in the comments change. Restructuring the odds into named thresholds is tempting, but that would be a behavioural refactor, not a naming cleanup.

This belongs with similar renames elsewhere: `xx` becomes `leaderboard` in `GameCenter`, `sbject` becomes `subject` in `moveTowards`, and `carassiuch` becomes `currentActivity` in `MostUsedMethod`. No call sites change. A test, if any, should only confirm that for a fixed seed the sequence of moves, punches and waits is identical before and after. A clean compile is the main check.